The trail-grading code in ZoneGenerator keeps the running arc length along each trail curve in an array named `hall`. Nothing in that code is a hall, so the name misleads anyone reading how the height profile is banded and how its grade is capped. The comment next to it has to explain what the array holds. Other parts of the generator are being cleaned up in the same way. I want this variable to say what it is, with the generated output left exactly as it is now.

In this part of ZoneGenerator, `hall` holds the cumulative distance along `curve`. It starts at 0, and each entry adds the Vector2.Distance between consecutive points, so the last entry is the trail's length. It is read in three places. The first is the grade `overall`, which divides the end-height difference by `hall[^1] - VillageBlendMetres` (at least 1), adds a 5% margin, and clamps to 0.45..1. The second is the 6 m taper near each end, through `fromRise` and `toFall`. The third is the per-step slope cap, where `limit` is `overall` times the gap between neighbouring entries. The name gives no hint of any of this, and the comment has to carry the meaning alone.

I am renaming it to `arcLength`, which states its role directly, and I am rewording the comment to match. I considered shorter names like `dist` or `s`. `s` is standard notation but is easy to confuse with loop variables, and `dist` could mean a single step rather than a running sum. `arcLength[^1]` also reads naturally as "total length", which helps the grade formula read cleanly. The other files in this cleanup follow the same idea, with names like `PrefixCounts`, `MarkTaken`, `scarecrow`, `last` and `highest`, so this rename fits that effort.

This is a pure rename inside one local scope. The array is only indexed, never passed elsewhere, so I only need to update every use in this block, including the `[^1]` reads and the `i - 1` neighbour read in the slope loop. The arithmetic, the constants (6 m, 0.45, 1.05) and the order of operations must stay untouched. A determinism test that generates a zone from a fixed seed and compares the trail heights, or a terrain hash, before and after would show that the output is unchanged.